Unloading the current addin is not safe against re-entry. While the unload is still running, another unload or a new load can step in. The same addin then gets unloaded twice, or a freshly loaded addin gets disposed and its tabs switched off. Each addin should be unloaded exactly once, and a replacement loaded in the meantime should be left working.

Right now `this._addin` stays set for the whole time `Unload()` runs on the pool thread. Afterwards the continuation disposes whatever `this._addin` holds and sets it to null. Because of `ConfigureAwait(true)`, the continuation probably resumes on the UI thread, but the UI keeps handling input during the await, so the method can be entered again. A second unload still sees the old instance and unloads it again. If a load assigns a new addin during the await, the first call then disposes and drops that new instance instead of its own.

I'll take the instance into a local and clear the field before awaiting. A repeat call then sees null, and the unload and the `Dispose` both work on the captured object. I prefer this to adding a busy flag or a lock because the local capture closes both holes with a small change. After disposing, a non-null field means a new addin arrived while we waited. In that case I return early, so the code that switches off the feature tabs and lifecycle buttons doesn't act on the newcomer. A throwing `Unload` still leads to dispose, as before.

Tests should check three things: two overlapping unloads call `Unload` once, a load during the unload keeps its instance undisposed with tabs intact, and a failing unload still disposes.